Loading a saved configuration does not fully restore the session. Periodic messages come back without their handle, and after the load the tabs can keep showing the channel loaded last instead of the saved protocol. A load should bring back exactly what was saved.

When the loader rebuilds each periodic message, it switches to the message's channel with ML.ChangeProtocol. It then fills message, txFlags and interval from pMessageKeysValues, but it never sets the handle field, so that value is lost. I'll fill handle from the "MsgHandle" entry. I still need to check that the save side writes that key. I also need to check how pMessageKeysValues reacts when an older file has no such key, since the indexer may throw.

At the end, the loader selects the saved protocol by setting ML.protBS.Position to its index. That only refreshes the tabs if the position actually moves. If the saved protocol is already current, no change event fires, and the tabs stay on whatever channel the message loop switched to last. I could force a reset of the binding source, but calling ML.ChangeProtocol(savedProtocol) directly when the index equals Position is simpler and explicit. One edge case needs a look: if protBS is empty, both values are probably -1 and ChangeProtocol would run anyway. A test should save with the final message on a different channel from the selected protocol, reload, and check which channel the tabs show and that the handle text comes back.